The config's per-effect weight array is sized with a hard-coded 8 instead of following the list of effect names. Adding or removing an effect means remembering to edit that number, or binding throws IndexOutOfRangeException or leaves empty slots. The array size should follow the effect list automatically, so effects can be changed without hidden breakage.

Right now PizzaConfig.Bind builds effectNames with eight entries, then allocates Weights as a ConfigEntry<int> array of fixed size 8. It then loops over effectNames.Length, binding "<Name>Weight" under "Effect chances". A comment warns that the two sizes must match by hand. That is fragile. A ninth effect name would throw IndexOutOfRangeException. Dropping a name would leave a null slot that later readers would trip over. The simplest fix is to size the array with effectNames.Length and delete the warning comment, since the coupling no longer needs explaining. While I'm in the method, I'll also shorten the fully qualified BepInEx.Configuration.ConfigFile parameter to ConfigFile. ConfigDescription is already used unqualified, so the namespace is presumably imported.

The other coupling is with the PizzaEffect enum order. The effect picker also hard-codes 8 for its enabled and weight arrays. I'm switching those to PizzaLogic.EffectCount, and that constant probably needs a look to confirm it exists and matches the enum. A test should check that Weights.Length equals the effect count and that no entry is null after Bind. Key names must stay the same so saved values carry over.